The service project does not build. The Melranex service class is declared in full in several source files. Each copy carries its own attribute and its own set of shared fields, such as the database handle, connection string and response messages. Several service contracts the class says it implements are also missing, and some files reference DevExpress namespaces they never use. The service should compile as one class and expose its REST operations as before.

Right now this file and at least one other each open `public class Melranex` with the same interface list and the `AspNetCompatibilityRequirements` attribute. Each copy also declares `DB`, `connStr`, `InvalidTokenResponse`, the message strings, `ResponseFormat` and the `ArrayList` helpers. C# won't accept two full definitions of the same type. I also can't merge the files into one, because the split by area is useful. So I'll mark every part `partial` and keep one declaration of each member. In this file I drop all the field declarations, including `common_security_msg` and `arrResponse`. The search file keeps its `arrResponse`, so that one declaration serves the whole class. The attribute should be applied once, probably in the main service part. I still need to check it really stays there, and that `common_security_msg`, `Ci` and `arrType` are each declared exactly once.

Some contracts are missing, namely `IDelete`, `IDownload`, `IAuthentication` and `IFileDetail`. Each one needs its `UriTemplate` to match the existing method signatures. I'm also removing unused DevExpress usings here and in EvlaVia. A test should confirm that the project builds and that Login, DownloadFile and Delete still respond on their routes.